The spreadsheet export writes the owner name (HoTen) and the combined land-use purpose (MucDichSuDungGhep) through an escaping step. No other cell in that row, such as DienTich, is treated this way. These two cells should hold the raw trimmed text, written the same way as the rest of the row, so the export code is uniform.

Today each data row of the XML spreadsheet is built with plain string concatenation. HoTen and MucDichSuDungGhep are the exception: they are trimmed and then passed through System.Security.SecurityElement.Escape. DienTich and the empty styled cells are written as-is. I want the two text cells to follow the same pattern as their neighbours, writing the trimmed value straight into the Data element. I'm dropping the wrapper on those two cells only, not adding escaping to every cell, because the rest of the row already works unescaped. The same simplification is being made in other export and import code that goes along with this.

The edge case I have to keep in mind is a value that contains characters with meaning in XML, such as an ampersand or angle bracket in a name or purpose text. Written raw, that text makes the sheet fail to parse. I still need to check what the stored data can actually contain. A test should export a row with ordinary Vietnamese names and purposes and confirm the cells match the trimmed source text. It should also cover a value containing an ampersand and record how that case comes out.